When a setup-view model type declares more than one public static FillSchema overload, resolving the schema method fails with an AmbiguousMatchException, so such models cannot be used at all. Models should be allowed to overload FillSchema. The overload to use should be one whose parameters can actually be supplied (a DataSet and, when present, the work item reference), preferring the one that takes the most of them. Inherited static definitions should still be found.

Right now the lookup calls modelType.GetMethod("FillSchema") and, if that yields nothing static, a second GetMethod with Static, Public and FlattenHierarchy so inherited statics are included. GetMethod by name alone throws AmbiguousMatchException as soon as two overloads exist, and the existing comment even admits this. Passing parameter types to GetMethod would avoid the throw but forces me to guess a single signature ahead of time. Instead I'll enumerate with GetMethods under the same binding flags, keep the static methods named FillSchema, order them by parameter count descending, and take the first one where every parameter is either a DataSet or a type that the runtime type of workItemReference can be assigned to. That picks the richest overload the caller can fill. Both lookups go through one helper, and the IsStatic check and the fallback flow after it stay as they are.

Edge cases: a null workItemReference only admits overloads whose parameters are all DataSet. An overload with no parameters is excluded, so it is never chosen. If two overloads tie on parameter count, the first returned by reflection wins, and that order is not guaranteed. A signature with an unsuppliable parameter is skipped rather than picked and then failing. The code that invokes the method probably builds the argument array from the parameter types. That still needs checking so arguments go by type, not fixed position. Tests should cover two overloads (DataSet only, and DataSet plus the work item type), with and without a reference, plus an inherited static FillSchema.